The waypoint/navaid update process works, but some of its local variable names don't match what they hold, which makes it slow and error-prone to read. The table opened from the "NAVAIDS" feature class goes by an unclear, misspelled-looking name. The index returned for the "LastUpdate" column has a name that says nothing about that column. We would like these names to say plainly what they refer to, so the next person editing the route/waypoint/navaid logic doesn't have to trace each one back. Behaviour must stay exactly the same.

Right now the process opens three feature classes as ITable: "ATSRoutes" into pATS, "Waypoints" into pWPT, and "NAVAIDS" into pNavaax. The first two names are easy to read. The third doesn't read as "navaids", and it is used in several places: it supplies the Fields for SummaryTableUtilities.GetFieldIndices, it runs the per-chart Search filtered on MAPID, and it is released with Marshal.ReleaseComObject in the cleanup block. Further down, iNLidField holds the result of pWPT.FindField("LastUpdate"). Its only uses are the bEdit branch, which checks it is at least zero, and the set_Value call that stamps System.DateTime.Now before Store.

The problem is readability, not behaviour. Anyone reading the bEdit branch sees a value written into "iNLidField". To learn that this is the LastUpdate timestamp, they have to scroll back to the FindField call. The comments already explain that LastUpdate is optional and that the timestamp is skipped when FindField returns -1, so the variable name should say the same thing. The table variable has the same issue: pNavaids lines up with the "NAVAIDS" class name, with the NavaidsRow list built from it, and with pNavCursor.

I'm renaming the local identifiers rather than adding more comments. The comments are already accurate, and the confusion comes from the names themselves. Wrapping the table in a helper or changing how it is opened would be a larger change than this needs. Every reference is local to this method, including the declaration, the chained null initialisation, the open, the field-index lookup, the Search, and the release in cleanup. So the rename has no effect outside the method.

The main risk is missing an occurrence. The declaration line and the "pATS = pWPT = pNavaids = null" initialisation both have to change together. The null check and the ReleaseComObject call in cleanup must point at the same renamed variable, or a COM object would leak or the code won't compile. Since these are locals, the compiler will flag any reference I miss. I also need to check that the new names don't clash with anything already in scope. pNavFeature, pNavFilter, pNavCursor and navFilter are all distinct from pNavaids. iLastUpdateField doesn't collide with wptFields or navFileds. The set_Value line inside the bEdit branch carries odd tab indentation. I'll only change the identifier on that line and leave the rest alone.

Related code elsewhere gets the same treatment. In the navaid symbology code, the feature fetched by ObjectID and given its new rule ID and LastUpdate is called pStayingFeature, and pNavaidFeature describes it better. In the MultiNavaids code, the dictionary of rows to update or delete is spelled oMulyNavToUpdate, and oMultiNavToUpdate reads correctly. Both are local renames with the same compile-time safety net, and neither changes any logic.

Since nothing should behave differently, a test should confirm that. Running the process with no charts selected should still return the Skipped result before any table is opened. For a chart with waypoints, the same waypoints should be updated as before. LastUpdate should be written only for waypoints whose values actually changed, and only when the column exists. A schema with no LastUpdate column should still update the other fields without error. After a run, the tables and cursors should still be released as before.